For two MPBenefitWorkerAssignment methods, GetWorkerBenefitsAsOfDates and findWorkerBenefitAsofDate, the dispatch code ends by calling standard-logic methods whose names the class does not provide. The base behaviour must run once every wrapper has finished or none is registered, so benefit lookups by date return correct results.

Today the dispatcher for the worker-benefits-as-of-dates call reaches its final step when the stack is null or empty, the list is null, or every wrapper has run. At that point it returns GetWorkerBenefitsAsOfDatesOriginal with all six arguments. The single-date find does the same through findWorkerBenefitAsofDateOriginal. I expect the class exposes that standard logic as gmx and findWorkerBenefitAsofDateImpl instead, but I still need to confirm this. If so, neither terminal call resolves. The name gmx is unclear, but it is what the class declares.

I will point both returns at the names that really exist. I won't add *Original alias methods, because that adds an extra layer that other dispatchers would have to copy. The argument lists, their order, and the stack bookkeeping before the return stay exactly as they are. Other dispatchers in the project probably have the same mismatch and need the same check. A test should cover both entry points. With no extensions registered, each must return what the base method returns. With one wrapper registered, the base method must run exactly once, after the wrapper.